The field declarations in VidasYpuntosViejo and the related MonoBehaviour scripts use fully qualified CLR type names like System.Single, System.Int32, System.Boolean and System.String. That is noisy and inconsistent with ordinary C# style. The declarations should use the standard C# keyword aliases, with no change in behaviour.

Right now VidasYpuntosViejo declares areaWidth, areaHeight and tiempo as System.Single. vidas, vidasLocal, recordPrevio, puntosNecesarios and puntos are System.Int32, primera is System.Boolean, and nivelParaHabilitar is System.String. The keywords float, int, bool and string are exact aliases of those types, so swapping them in changes nothing at compile time or at runtime. Field names, static modifiers and the initializer vidas = 3 all stay as they are. Unity's serialized inspector values should therefore carry over unaffected, since the serialized layout stays identical.

I am applying the same swap across the sibling scripts: VidasYPuntosPara1Nivel, MenuLevels1, MetrosGui, the MENU scripts, the camera movers, balaMovimiento and the sound enablers. That keeps the codebase consistent. I am leaving UnityEngine.* qualifications alone for now to keep the change narrow. A test only needs to confirm that the project still compiles and that existing scenes keep their inspector values.